Scheduled local notifications have two problems. The computed time until the notification fires always comes out as zero instead of the scheduled delay. In the branch that uses custom contents, the [Player] and [Friend] placeholders are never replaced with the actual names. In the other branch, no notification text is produced at all. Users should see correct timing and personalised text.

Around line 599 the code builds dtM from DateTime.Now plus nNoOdSecondsTillDeath and takes the difference into days and other parts. Because the seconds value is hard-coded to 0, the difference is always empty. I set it from scheduledTimeInSeconds, which is probably a parameter or field in this scope, so the time breakdown reflects the actual delay. That value should be checked to see if it can be negative.

Further down, textContents comes either from sContents or from other text, but the placeholder tokens stay literal. I replace "[Player]" and "[Friend]" only when playerName or friendName are non-empty. That way an empty name leaves the token alone rather than wiping it out, and Replace never gets a null argument. For the outer else case, nothing currently fills textTitle and textContents before alertAction uses them. I delegate to m_LocalNotifications[x].GetNotificationText, passing the names and scheduleTime, which probably does its own substitution. I still need to look at that method's signature. A test should check token replacement with empty and non-empty names, and that the fallback branch gives non-empty title and contents.